The test suite pins the text helpers `SysDialogs.GetText` and `GetTextEx`, and the shared language-file fixture carries an `SInputIsOutOfLimit` override just for them. The tests should stop depending on those helpers so the dialog-text code can change freely. Message checks should follow whatever `ShowMsgInfos` actually supplies.

Today `SysDialogsTests` runs in the `ExeDir` collection. It asserts that `GetText` fills "范围{0}~{1}" with 10 and 600, that `GetTextEx` substitutes a second key, and that a call without arguments returns the raw template. The first of those results only holds because the `ExeDir` fixture writes `SInputIsOutOfLimit` into every language file's `ShowMsgInfos` section. Every file needs the same overrides, since that section is read only once per process. The app test that checks the refused-input message also builds its expected text through `SysDialogs.GetText`, so it is coupled to the same helper.

I am dropping the `SysDialogsTests` class and its `ConfigManager` using, which probably served only that class. `CheckInfoTests` stays. I am also trimming the fixture's override down to `SOK`. I would rather not keep a fake template alive just to test a thin formatting wrapper. In the app test, the expected message becomes `string.Format` over `ShowMsgInfos.GetInfo("SInputIsOutOfLimit")` with 10 and 600. That still pins the limits in the message but accepts whatever the default text is, instead of assuming an override.